WeaponView is a simple view that shows a muzzle flash after each shot of its hardpoint, but it carries pool lifecycle hooks, a cached pool handle and a Weapon reference that it does not need for that job. I want it trimmed to a plain view that does not depend on pool wake and sleep callbacks. It should still return its pool handle and still behave correctly when the pool reuses it for another vehicle or hardpoint.

Right now WeaponView implements IPoolableGameObject. OnPoolAwake caches PooledObject through GetComponent<PooledGameObject>() the first time it runs. OnPoolSleep clears weapons, hardpoint and Weapon. Weapon is set in MakeView but nothing in this class reads it. The muzzle-flash logic only needs weapons, hardpoint and shots, and MakeView assigns all three on every reuse, along with the position and the hidden flash. So the wake and sleep hooks are bookkeeping, not behaviour. I'll drop the interface and both hooks, drop the Weapon property, and make PooledObject a getter that calls GetComponent each time. That keeps the accessor's name and type for callers without caching it through a pool callback. The getter is less efficient than a cached field, but it is cheap enough for something that is probably read rarely.

The weapon parameter of MakeView stays. It is probably still used in the part of the method I'm not changing, for example to choose the prefab. That needs a check. A few other things also need a look: any code that reads WeaponView.Weapon, and any pool code that calls OnPoolAwake or OnPoolSleep through the interface or expects every pooled view to implement it. A test should check two things. PooledObject returns the attached PooledGameObject. And a view released and then taken again for a different hardpoint shows and hides its flash against the new hardpoint's shot count, not the old one.